The backup and restore tests each carry their own copy of the steps that open the backup/restore screen, type a folder into it and press the run-backup button. The copies can drift apart. I want one shared way to drive a backup through the screen, so both test classes exercise it identically.

BackupTests has a private BackUp helper. It opens BackupRestoreForm through OpenForm with a DialogAnswerer, sets txtFolder, clicks btnJikou, and hands back the collected messages along with lblDateTime as the last backup time. RestoreTests repeats the same open-type-click sequence inline, but it throws away the messages. If the screen changes, both copies have to be found and fixed. I'm moving the helper into the TestSetup module, next to OpenForm, and making it Friend, with its signature and behaviour unchanged. BackupTests then calls it without any edits to its callers. Because RestoreTests has a private method also named BackUp, it has to call TestSetup.BackUp explicitly. Otherwise the name would resolve to its own parameterless method.

The moved helper should name the form type through BackupRestoreScreens, because it now lives in a different file that probably lacks the same imports. Nothing should change in behaviour, so the existing backup and restore tests are the check. They should still pass, still see the same messages, and still get the zip at the expected path.